The national design code wrapper no longer compiles, because the AxisVM design-code enumeration no longer has a National01 member. The parameterless wrapper should again default to the user-defined design code, so that components relying on the default keep working.

ENUM_NationalDesignCode takes an int whose default is the value of AxisVM.ENationalDesignCode.National01, and casts it straight into the enum. The AxisVM enumeration now names its zero entry NATIONAL_DESIGN_CODE_USER, and National01 is gone, so the default parameter no longer resolves. Both names sit at 0, so pointing the default at NATIONAL_DESIGN_CODE_USER keeps the numeric default unchanged. I'd rather name the member than write a bare 0, so the intent stays readable. I'll update the summary comment to match.

The other sites that used old names also need updating. These include the custom-material start code, the Eurocode Contains checks, the Swiss SIA branches and the alpha_cc relevance rule. The constructor still casts any integer, so numbers that no longer match a named member are accepted silently. A test should check that new ENUM_NationalDesignCode().t equals NATIONAL_DESIGN_CODE_USER and that its numeric value is 0.